Each test class in the host-based suite carries its own copy of the trick for calling the host away from the test thread, and they differ. Some wrap failures in AggregateException, so refusal checks must unwrap InnerException. Others throw ApiFailure directly. One restarts the host through reflection on a private field. Tests should share one way to call, sign in and restart, and refusals should surface as ApiFailure.

Today WarehouseTests runs Get and Send through Task.Run(...).Result. That keeps the call off the test thread, where a window's context would otherwise take back the continuations and deadlock the blocking wait. But .Result wraps any ApiFailure in an AggregateException, so Refused has to catch that and check its InnerException type. TaskTests has its own static SignIn and Call doing the same thing, and ReceiptTests borrows them. FinanceTests already uses GetAwaiter().GetResult(), which rethrows ApiFailure as it is. ReceiptTests also kills and restarts the host process by reaching into a private "process" field.

I want a single static Host.Call(api, path, body) that does the off-thread wait and rethrows ApiFailure unwrapped. I also want host.SignIn to be safe to call from tests directly, and a host.Restart that takes a callback for editing the state before the host starts again. I can't just reuse TaskTests.Call, because its .Result wrapping is the inconsistency I'm removing. With Host.Call in place, Refused becomes Assert.Throws<ApiFailure>. Every refusal test has to drop its AggregateException unwrapping, including the 403 review check and the 409 receipt check. Those status-code assertions should still pass, which proves the unwrapped exception keeps its StatusCode. I still need to check the files not changed here for any other uses of the removed helpers.